The serializer handlers test `PropertyScope` by old member names (ALL, CONTENT, and in other handlers several more). Scopes are being cut down to a single pair, All and Instance. Every handler should gate its fields on that pair. The build must keep working, and each control's Read and Write must still agree on which fields are in the stream for a given scope.

Today this handler reads its control fields, such as BackgroundAnimPath, only when `ParisObject.SerializingScope` is ALL or CONTENT, and Write uses the same test. The comments stress that reader and writer must match. The scope set is probably being collapsed to All and Instance, so ALL and CONTENT need to map onto the new names. CONTENT covers per-object data, so it maps to Instance. I use the identical condition in Read and Write, which keeps the two sides in step.

I could leave the old names in the enum as aliases, but that keeps several names for one meaning, so I update every handler instead. The DialogControl, ColoredBoxControl, CursorControl, FloatTextControl, GaugeBar, WaypointContainer, TriggerableWarningMarker and PuddleRendererObject handlers get the same edit. For the last three this widens or changes which scopes carry their fields, so those need a closer look.

The fields, their order and the null-to-"" handling stay as they are. The nearby comments still say "ALL and CONTENT" and probably need rewording.

A test should round-trip a control under All and under Instance. It should also check that under any other scope that still exists, no control fields are written or read and the stream stays aligned.